In the AdvancedUnitSettings view, the dependency property fields and one CLR wrapper don't match the names they are registered under. The sleep-timer field is called DisableSleepTimeoutChkBoxProperty but is registered as "SleepTimerDisable". The hour and minute fields carry text-box style names. The minute value is exposed through a property named SleepTimeout. This confuses anyone binding to or reading these values, and the doc comments only paper over it. I want the fields and wrappers to follow the standard WPF convention matching the registered names, so code and XAML read consistently.

The three dependency properties on AdvancedUnitSettings are registered as "SleepTimerDisable", "SleepTimeoutHour" and "SleepTimeoutMinute". Their static fields are DisableSleepTimeoutChkBoxProperty, TimeoutHourBoxProperty and TimeoutMinuteBoxProperty, which sound like they name controls, not values. Two wrappers, SleepTimerDisable and SleepTimeoutHour, already match their registrations. The minute wrapper is called SleepTimeout even though it reads and writes the "SleepTimeoutMinute" value. The comments call out the mismatch instead of fixing it. WPF tooling and readers expect a field named after the registered name with a "Property" suffix, and a CLR wrapper with exactly the registered name. Bindings go through the registered string, so a wrapper with a different name is misleading, and some tooling may not associate the two.

I'll rename the fields to SleepTimerDisableProperty, SleepTimeoutHourProperty and SleepTimeoutMinuteProperty. I'll rename the minute wrapper to SleepTimeoutMinute and point every getter and setter at the new fields. The alternative would be changing the registered strings to fit the old field names, but XAML bindings rely on those strings, so the strings stay put and the C# side moves. The type and default metadata stay exactly as they are: bool? with no default for the sleep timer, and string with "00" for hour and minute. I'll trim the first doc comment so it only says the registered name must stay in step with the CLR property. I'll drop the SleepTimeout comment entirely, since the oddity it described goes away.

Renaming public members can break callers. Any C# code that uses the old field names or the SleepTimeout property needs a look and an update, probably in the code-behind or a view model. XAML that binds by the registered name shouldn't be affected. A test should check that each field's Name matches its wrapper's name, and that setting SleepTimeoutMinute round-trips through GetValue with a "00" default.